The demo program builds the same "list the file names in the cloud folder" expression in two places: after a backup and after deleting a file. The duplication makes the console reporting harder to read and easy to let drift apart. I want one shared way to print what the cloud folder holds, with the output left exactly as it is today.

The program sets up a local cloud folder, cloudFolder, under the data folder and passes it to a BoxitClient wrapped in a BoxitWrapper. It then runs Backup, Restore, DelteFile and Unlink, writing a line to the console after each. Two of those lines build the same listing inline: Directory.GetFiles on cloudFolder, each path mapped to Path.GetFileName with Array.ConvertAll, and the names joined with ", ". One prints after Backup together with IsBackupError. The other prints after DelteFile("Info"). Keeping two copies of one expression means a later change to how the folder is listed, such as sorting or filtering, could reach one line and miss the other.

I'll declare a small local function right after cloudFolder is computed and call it in both places. A local function fits better than a static helper taking a path, because it captures cloudFolder and stays inside Main next to the only code that uses it. It also runs fresh on each call, so each line still reflects the folder's state at that moment. That matters, since the listing after DelteFile is meant to show that Info is gone. The output text stays character-for-character the same. Nothing else needs to change. A check here is just running the program and confirming the two "cloud holds" lines print the same as before.